On the EQ page, switching to another output channel refreshes each band's frequency, gain, Q and bypass, but not its filter type. After a switch the band control still shows the type from the channel shown before. The next edit on that band then writes that stale type into the new channel's band. Switching channels should show, and keep, each band's own type.

When the channel changes, the page copies Fc, Q and Bypass from the channel's PeqList entry into each EqControl. It passes Type only to Eq.SetEq for the curve, not to the control's TypeValue. So the control keeps the previous channel's type. Any later edit on the band probably builds its write from the control's values and sends that old type along. The fix is to set eqc.TypeValue from the band's Peq.Type next to the other fields. This is better than patching the edit path, because the control then matches the stored data everywhere it is read.

I am extending the existing channel-switch test. It sets Out3 band 0 to type 2 and Out0 band 0 to type 0. After switching to Out3 it asserts that TypeValue is 2. It then types a new value into one of the band's controls and checks that the stored type is still 2. Finally it switches back to Out0 and checks that TypeValue drops to 0, so a stale type cannot carry over in either direction.